In the example scene that the job tests run through, two pieces are built too small or too close. The trampoline is too shallow along one side, so the player probably does not land on it reliably and the bounce job cannot be exercised. The flower turret's bullets also start only half a unit from its centre, probably inside its own body. Both should behave as they would in a real level, so the tests can check the jobs.

Scene builds its prefabs in code. The trampoline is a Ground-layer part tagged Tags.Impulse with size (4, 1, 2). That is a quarter of the last dimension of the tile, which is (4, 1, 8). The flower's shootPlace child is placed with Place at 0.5 and 0 relative to the flower, then turned 180 degrees so bullets fly back toward the player. The new job tests drive the player through real frames. A trampoline that thin is easy to miss or to clip past in a single physics step. A spawn point at 0.5 probably sits inside or against the flower's own collider, so the bullet may hit the flower or vanish before it travels.

I only want to change dimensions and offsets here, not the behaviours. I will make the trampoline (4, 1, 4) and move shootPlace out to 1. The FlowyBehaviour burst now draws its size once, between 1 and maxBulletCap minus 1. With maxBulletCap at 4, that is 1 to 3 bullets, and each should leave the flower and reach the player. Tests should check that landing on a trampoline launches the player upward. They should also check that a flower burst spawns bullets at shootPlace that cost the player a life unless noDamage is set.